The audiogram file reader has accumulated names that make it hard to read and maintain. There is a misspelled dictionary variable (groupByFrquencyDictionary), a loop variable called frequencyLevelPair that holds only a frequency, a copy named unmaskedRow that is used for masked rows too, and single-letter lists. The protected normalizer for AB test records also has inconsistent casing ("ABtest") compared with the ABTestRecord type it returns. A few spots store a value in a temporary just to return it. I want this cleaned up so the code reads accurately. Behaviour must not change.

The reader opens the file with File.OpenRead, wraps the stream in a StreamReader and hands it to the parser's GetCompleteAudiogramDataSet. NormalizeAudiogramsData groups each header's rows by frequency and walks the keys. For each frequency it takes the distinct rows and builds a MaskedThreshold or a plain Threshold. It then adds an AudiogramPoint holding the frequency and both thresholds, either of which may be null. NormalizeABtestRecords groups the AB tuples by header, turns each TestResult into an ABTestResult and wraps the results in an ABTestRecord. The logic is fine. The names are what mislead.

The worst name is in the audiogram loop. The key variable is called frequencyLevelPair, but it is a single frequency, and it is passed straight into AudiogramPoint as the frequency. Inside it, each row is copied into unmaskedRow, and that copy is then checked with IsMasked and used to build the masked threshold. A reader would expect the opposite. The copy does nothing, so I'll drop it and use row directly, and rename the key to frequency. The dictionary name has a typo, and I'll fix it to groupByFrequencyDictionary. fileStreamReader is a FileStream, not a reader, so it becomes fileStream. The single-letter r in GetRowsData becomes rows, and the one in the AB normalizer becomes results.

The method rename to NormalizeABTestRecords matches the ABTestRecord type it returns. It is protected, so subclasses could call it. Inside this file there are two call sites, one in the text parser and one in the XML parser, and both need updating. I should search the project for other callers or derived classes before renaming. If any external subclass depends on the old spelling, that is a breaking change. Since the parsers look nested in this class, I expect the impact to stay local, but I'll check.

In the header-less row check, TryParseDataLine's out value newrow is never used. The check only cares whether the line parses, so a discard makes that explicit without changing the throw. In the metadata builder and in the AB normalizer I'll return or add the newly built object directly instead of through a local. The neighbouring async loader has the same pattern with a dataset local, so I'll inline that too for consistency. The argument order and the null handling stay exactly as they are.

I need to avoid changing semantics by accident. The row loop still lets a later row replace an earlier one for the same masked state. Distinct still runs over the same grouped list. Frequencies still come out in first-seen order, because the dictionary keys are enumerated the same way. MaskingLevel.Value is still read for masked rows. The using blocks keep the same nesting, so the stream and reader are disposed as before. None of the comments need rewording, since they describe behaviour, not the old names.

Tests should show that nothing moved. For a small input with one frequency holding a masked and an unmasked row, the result should have the same frequency order and both thresholds filled. A frequency with only one kind should still yield a null for the other. Duplicate identical rows should collapse. AB results should group by header with their levels, percentages and calculated flags intact. A data line appearing before any header should still throw InvalidDataException. If existing tests call the normalizer through a subclass, they will need the new name.